New Action and Action_Operation records need a six-digit code that no existing row in that table already uses, and a current timestamp in a fixed text form. The database helper provides neither today. It also no longer compiles, because the models it uses now live in a namespace rather than a static class.

The database helper imports the models with `using static ELREREX.Classes.Models`. The models now sit in the `ELREREX.Classes.Models` namespace, so I switch the import to a plain namespace using. The helper also carries `getWindow`, which walks `Application.Current.Windows` by WPF Name. I am dropping it from this class. Any remaining callers still need a look so nothing breaks.

For codes I want one private routine that takes a table name, so Action and Action_Operation share the logic through two thin public wrappers. It draws `random.Next(100000, 1000000)`, which always gives six digits, then runs a parameterised count of rows with that Code through the shared `sqlCom`/`sqlCon`, and repeats until the count is zero. Only the fixed internal table names are concatenated into the query. The loop assumes the connection is open at that point, which I still need to confirm against how the class opens `sqlCon`.

I also add a timestamp helper returning `DateTime.Now` as "yyyy-MM-dd HH:mm:ss". A test should check that codes are six digits, that they never repeat an existing row's Code, and that the timestamp has that exact format.